The settings flags of the EcoPlus devices are named differently from one device-model version to the next. The same trailer-mode bit is called "application mode" in one place, the command-input bit is called "interval type truck" in one model and something else in another, and the untouched application mode reads back as "EcoPlus" rather than "Truck". This makes the models hard to compare and easy to get wrong. Every device model should use one consistent, descriptive naming for these bits, with no change to what is read from or written to the device.

Today this model reads and writes the EcoPlus settings word through flags named ApplicationMode, IntervalTypeTruck, IntervalTypeTrailer and CommandInputAction. The other model versions name the same bits differently: IntervalTruckType and IntervalTrailerType in one, IntervalTimeCommand in another. The lamp and low-viotion bits use yet another style. The non-trailer application mode reads back as EcoPlusApplicationMode.EcoPlus, although every other place here calls that mode truck mode. Several names also describe the parameter that uses a bit rather than what the bit does. For example, IntervalTypeTruck is really "command input enabled", and CommandInputAction is really "invert the command input", which is exactly how the CommandInputState parameter uses it in its XOR.

I want one vocabulary across all the models, named after what each bit does on the device. ApplicationMode becomes EnableTrailerMode, IntervalTypeTruck becomes EnableCommandInput, IntervalTypeTrailer becomes IntervalTimeAndBrake, and CommandInputAction becomes InvertCommandInput. The application-mode read-outs return Trailer or Truck. The other model files move to the same names for these bits, and they also pick up EnableLamp, EnableLowLerenveViotion and the plainer input-status names such as BlockSwitchA. The low-viotion spelling is odd, but I keep that word as it is.

I could leave the old members in the enum as aliases with equal values. I prefer a clean rename instead. On a flags enum, two names for one value make ToString and any UI that shows flag names unpredictable, and aliases would leave the confusion in place. The compiler then reports every missed reference, which is the check I want for a mechanical rename across files.

The main risk is quietly changing the bit assignment, so the renamed members must keep exactly the old numeric values. The coupled writes need particular care. Switching to trailer mode clears the command-input bit, sets the trailer bit and zeroes both block-switch max-cycles bytes in one write. Choosing TimeCommand sets the command-input bit and zeroes block switch B's max-cycles byte. These still have to clear and set the same physical bits. The visibility predicates must keep their exact logic. The interval parameter stays visible when trailer mode is off, or when trailer mode is on together with the time-and-brake bit. The block-switch and truck items stay hidden in trailer mode, and the trailer-only items stay hidden outside it. The comments about the shared bytes should still read correctly after the rename.

Beyond this file, the EcoPlusSettings, EcoPlusInputStatus and EcoPlusApplicationMode definitions have to change. Anything that maps EcoPlusApplicationMode to display text or resources probably keys on the member name, so that needs a look to make sure truck mode still shows a label. Serialized or persisted settings that store enum names rather than numbers would also need checking.

Tests should fix the raw values rather than the names. A settings byte with only the trailer bit set should read as Trailer, and a cleared one as Truck. Writing Trailer should produce the expected settings value, with bytes 1 and 2 zeroed and the command-input bit cleared. Writing TimeCommand should set the bit and zero block switch B's max-cycles byte. Reading the command input with and without the invert bit should show the XOR. For each model version, round-tripping every boolean settings parameter should change only its own bit.